The tab strip renderers disagree on what to call the same helpers. One renderer calls the gradient brush factory as CreateGradientBrush, and others use CreateLinearGradientBrush, CreateBrush or CreateBoundsBrush. The nav-box visibility check, the paint call on the navigation box, the per-tab colour lookup and the text drawing helper also go by different names in different places. We want every renderer to call one consistent set of shared helpers, so that the tab drawing code builds against the common API and stays easy to maintain.

This renderer paints the tab strip background and each tab item. When TabBackground2 is set and the control has a non-zero size, it builds a gradient brush through Drawing3.GradientBrushFactory.CreateGradientBrush. It decides whether to clip tabs away from the scroll buttons with _IsDockButtonVisible(), and paints the scroll area with navigationBox.Render(g). PaintTabItem gets its colours from GetTabItemColors(item) and draws the text with Rendering3.TextDrawingHelper.DrawText. The sibling renderers are being moved onto one set of names: CreateLinearBrush for the factory, IsNavigationBoxVisible() for the visibility check, navigationBox.Paint(g), and GetTabColors(item). This file has to follow, or it probably stops building against the shared code.

I'm renaming only, not changing behaviour. The guards stay as they are: the non-empty TabBackground2 check with Width and Height above zero before building the brush, and the ScrollingEnabled test next to the visibility check before painting the scroll area. For text I switch to Runtime.TextDrawingHelper.DrawText with the same arguments. The minTextWidth check that skips a near-empty ellipsis is kept. Whether Runtime and Rendering3 give identical output still needs a look. One sibling renderer also drops GetNearestColor for solid fills because of a Mono problem. That is a real change in behaviour, and this file doesn't need it here.

I also have to check that IsNavigationBoxVisible() means the same thing as the old _IsDockButtonVisible(). If it doesn't, the tab clipping and scroll-button painting would shift. A useful test renders a strip with scrolling turned on and then off, for each alignment. It should check that tabs are clipped short of navigationBox.ScrollArea and that the scroll area is still painted. A second test should confirm that a zero-sized control with a gradient scheme doesn't try to build a brush.